FileConverter cannot be used to actually convert anything: a caller can set the input (a file, text, bytes or a stream), the output format, hit positions, hit markers, header and footer, but there is no way to run the conversion and get the result back. We need a way to run it that returns success or failure, writes to the output file or captures the result as OutputString, reports the detected input type, and exposes errors through Errors. Freeing a converter must also release everything the conversion allocated, so repeated conversions don't leak native memory.

Today FileConverter only builds and tears down the native job. The cleanup releases a few strings, the memory-input stream at +1152 and the int array at +3112, then deletes the job. Nothing copies the managed properties into the job or calls the engine, and nothing reads results back. SearchReportJob is getting the same kind of Execute, built on the shared DOutputBase helpers in Module1, so I want FileConverter to follow that shape rather than inventing its own marshalling.

Execute first calls makeJob and treats the job as a DOutputBase for the output-side helpers. It then prepares the output, sets the input, doc id, hits, flags, extraction options, format, output strings, and whether output goes to a string or a file. It runs ExecuteConvertJob and afterwards reads back the detected type id, takes the output string when output-to-string is on, and copies the job's error info into a fresh JobErrorInfo. It returns true when ExecuteConvertJob returns 0. I pin m_Hits with fixed and pass a length of 0 when it is null. SetConvertJobInput picks text first, then bytes, then the stream copied into bytes, then the file, so a stream-only caller works. Execute calls TakeOutputString only when output-to-string is on, so file output leaves OutputString null. I return bool marshalled as U1, matching the report job.

Because the output strings, the extraction strings at +792 and the error info at +8 now hold native allocations, the destructor has to free them before delete. The constructor also registers with ApiObjectCounter, like the other API objects. Tests should cover RTF to HTML as a string with hits marked and no RTF control words leaking through. They should also cover stream input written to a file with a header and markers, where OutputString stays null. Finally, a missing input file should make Execute return false and report errors.